In the Spanish settings menu, two labels are wrong. The colorblind option reads just "Modo", and the fullscreen toggle reads "Modo para daltónicos". Spanish players therefore can't tell which setting is which. Each option needs its correct Spanish label.

In the Spanish table of the Locale class, the "ColorblindMode" key maps to "Modo" and the "Fullscreen" key maps to "Modo para daltónicos". It looks as if the values slipped by one entry: the colorblind text landed on Fullscreen, and ColorblindMode kept only a fragment. The keys themselves are right, so the fix is to correct the values and leave the lookup code alone. ColorblindMode becomes "Modo para daltónicos" and Fullscreen becomes "Pantalla completa", the usual Spanish term. The neighbouring entries (Quality, InterfaceScale, Controls) read correctly, so I leave them as they are. The other locales probably deserve a quick look for the same kind of slip.

A menu test should pin this down. It should open the language combobox, choose Spanish, and assert that the screen shows "ColorblindMode: Modo para daltónicos". Spanish is probably entry 7 in the combobox, but I need to confirm that index against the locale order. Ideally the test also checks the Fullscreen label.